The resource manager that supplies the column header text for the two space-limit function lists is held in a variable named after a control-trigger editor. It actually reads FunctionListView resources, so the name misleads readers. Rename it to match its source so the localization code is easier to follow. Behaviour must not change.

In the localization routine, a ResourceManager is built from typeof(FunctionListView), but the local holding it is named resourceControlTriggerEditorControl. Its "ControlHeader" string then sets HeaderText on functLstViewCriticalSpaceLimit and functLstViewLowSpaceLimit. Nothing in this method touches a control-trigger editor, so the name is probably left over from copied code. The manager just above uses the pattern resourceAuditTrailLogEditorControl, naming the variable after the type it loads. Following that pattern gives resourceFunctionListView. That is clearer than a generic name and matches the rest of the method.

This is a rename only. The constructor argument, the null check, the resource key and both header assignments stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. It is enough to confirm that the file still builds and that both list headers still show the localized "ControlHeader" text.